Across the widget code, local variables carry one- or two-letter names like tr, t, l, v and o. In longer grid, table and wrap-content methods it is hard to tell what each one holds, which slows review and invites mistakes. Rename them to descriptive names without changing any behaviour.

In the grid file, the row-creation and cell-creation methods each instantiate a prototype and store its transform in a local named tr. They then parent it, reset its scale, and read a component from it: NTextDataGridItem for a row, and the first UILabel including inactive ones for a cell. The name tr says nothing about which object it is. I'll call it rowTransform in the row method and cellTransform in the cell method, so each reads correctly where it sits. The same cleanup applies elsewhere. In the table and wrap-content loops, t becomes child. The ancestor walk's t becomes ancestor. The resources local l becomes resources. The corner offsets v and o become slotStart and slotSize. The anchor saves l and r become leftAnchorOffset and rightAnchorOffset.

This is a pure rename. Every use inside each method has to change together, or it won't compile. I need to check that no new name shadows a field or another local in the same scope. No behaviour changes, so existing tests should pass unchanged. A compile plus a run of the current widget tests is enough. No new test is needed.